The console simulator only lets trainees work on three routers (A, B and C). The challenge also needs a Catalyst-style switch that can be picked from the Device menu. It should start at a "Switch>" prompt after RETURN and accept the same enable password as the routers. From there it should support privileged exec, global config, interface config, the VLAN database and VLAN config modes, each with its proper IOS prompt. Without it, the VLAN part of the exercise cannot be practised at all. Picking the switch must leave the routers' console state untouched.

The form drives everything from a per-device node number. `prompts` holds the text shown after the hostname for nodes 0 through 7, and `nodeCommands` holds one handler per node. Nodes 0 and 2 have no handler because the form deals with them itself. When a device sits at node 0, pressing RETURN calls `device.Update` and unconditionally sets `currentNode = 1`, the router user-exec node. Nodes 2 and 9 are treated alike as password prompts. The comment already says nodes 0, 2 and 9 show no hostname. So the numbering was laid out with a second mode tree beginning after 7, but nothing past 7 exists yet.

The switch is probably easiest to fit into that same scheme rather than building a second prompt table or a separate form. `globals` now carries a `Switch` object of the same `Router` type, with hostname "Switch". So the existing dispatch by `currentNode`, the menu `Tag` lookup and the prompt rendering can all be reused unchanged. I extend `prompts` with entries 8 to 14: ">", "Password:", "#", "(config)#", "(config-if)#", "(vlan)#" and "(config-vlan)#". I extend `nodeCommands` in step with `node8Switch`, null for the password node 9, `node10SwitchPrivExec`, `node11SwitchConfig`, `node12SwitchConfigIf`, `node13VlanDatabase` and `node14SwitchConfigVlan`. The two arrays must stay aligned index for index, or a handler will run under the wrong prompt.

The one place the shared path needs to know the device kind is the RETURN from node 0. I make it pick 8 when `device == global.Switch` and 1 otherwise. Comparing identity is cruder than a device-type field on `Router`, but there is exactly one switch and this keeps the change small. Node 9 falls into the existing `node == 2 || node == 9` branch. I still need to check that this branch advances a successful password on 9 to node 10 rather than 3, and that a bad secret returns to 8. The new handlers themselves also need a look to confirm each `exit` lands on the right node, ending at 0 from privileged exec.

The menu needs a fourth item, `switchMenuItem`. It is created in `InitializeComponent`, added to `deviceMenu`'s drop-down after Router C, named and labelled "Switch", and wired to the shared `deviceMenuItem_Click`. Its `Tag` is set to `global.Switch` in the constructor, next to the router tags. I make it `internal` like the others so tests can click it.

Tests should pin the observable behaviour. Clicking Switch makes `global.currentRouter` the switch while Router A stays at node 0. RETURN gives "Switch>", and a wrong secret yields "% Bad secrets" and returns to "Switch>". The right password reaches "Switch#". "vlan database" shows "Switch(vlan)#", and "interface vlan 1" shows "Switch(config-if)#". Exiting all the way to node 0 and pressing RETURN again must come back to "Switch>", not the router prompt, which checks the start-node choice. To share setup, I move the form-driving helpers out of the router tests into a common base class.